When a numeric variable is written back into the serialized string, it uses the current culture. On machines whose locale uses a decimal comma, the value looks like part separators and cannot be read back correctly. Numbers should always be written in a culture-independent form.

Right now the builder appends `number`, and in the other branch `firstNumber`, straight into the StringBuilder. That formats them with the current culture. The existing comment already admits the problem: a decimal comma is indistinguishable from the part separator. So on a German-style locale, a value like 1.5 comes out as "1,5", and the output splits wrongly when it is parsed back. The fix is to format both values with `CultureInfo.InvariantCulture`, so the decimal point is always a period. I'll also rewrite the comment to say what it now guarantees.

The reading side probably also needs a look, to confirm it parses with the invariant culture. Otherwise the round trip still breaks. A test should run under a comma-decimal culture, write a fractional value through both branches, and assert that a period appears and that the value survives a round trip.